The date-alert window needs a test. The window is meant to run from the chosen date forward by a given number of days, expressed as month-and-day keys. When the window crosses from December into January, the end key must wrap to the new year rather than break, so that birthday and anniversary alerts near year end are still found.

Get_Alert_Dates takes a day span and a date string from Date_Short_Time and fills a from key and a to key. The expected keys are month number followed by a two-digit day with no zero-padded month, so 5 March becomes "305". The other alert tests in Backup_Tests don't cover the window itself, so a regression in how the keys are formed or wrapped would go unnoticed. At year end the to key is numerically smaller than the from key, so Collect_Date_Alerts probably has to match a record on or after From OR on or before To instead of a simple between. I still need to check that it does.

The test calls Set_Startup_Values and then checks two cases. A 7-day span from 5 March 2026 must give "305" and "312". A 14-day span from 25 December 2026 must give "1225" and "108". The second case fixes the wrap. I'll add a comment pointing at the OR matching.